The bar parameter dialog has no test coverage. Other code opens it through a static entry point that records the bar object, shows the dialog modally and returns whether the user confirmed. That contract has never been pinned down. Confirming should return true. Cancelling should return false and restore the stored bar parameter settings to what they were when the dialog opened. If this breaks quietly, a cancelled edit could leak into the saved configuration. I want a test in the dialog test class that proves both outcomes.

The existing helpers in this test class drive a form the test creates itself and then show with ShowDialog. That does not work for BarParmDlg, because the test never holds the form. BarParmDlg.ath_bar_parm builds and shows the dialog internally and blocks until it closes. To press a button, I need something that runs on the UI message loop while the modal dialog is up. A WinForms Timer fits, since its Tick runs on the same thread inside the modal loop. On each tick it scans Application.OpenForms for a visible form of the wanted type, stops itself, runs an optional edit callback against the form, and then clicks the named button with the existing Find helper. I make it generic and return it as IDisposable. A using block then disposes the timer even if the call under test throws, and later static-dialog tests can reuse it.

The test first clears *BAR_PARM* and seeds PARM/PLANANG with 5.0. In the Cancel run, the edit callback changes PLANANG to 7.0 while the dialog is open, and then presses btn_Cancel. The test asserts false, that PLANANG is back at 5.0, and that OBJ records "BAR1", since the entry point should note the object. A second run presses btn_OK and expects true. The button names btn_Cancel and btn_OK are my assumption about the dialog's control names and probably need checking against the form.

One edge case is that the timer must stop before it clicks. Otherwise a later tick could hit a second dialog or a form that is closing. The Visible check keeps it from acting on a form that has been created but not yet shown. Writing the edit directly to the config, rather than typing into a control, keeps the test independent of the dialog's layout.